A quick flick on the car selector or ground selector carousel should coast past the release and settle on the next tile, just like a slow drag. It also should not matter how short the frames around the release are. Likewise, pressing Escape should always open the exit dialog, even when that frame is shorter than the physics step. Dropped gestures and keys make the menu feel unresponsive.

In the menu tests, the Escape check runs a normal frame after the key press, and no test flicks a carousel. My guess is that the carousels work out the release speed from the pointer's motion inside the physics step. The exit dialog probably reads the key there too. When the last frame before the release, or the frame of the key press, is shorter than the physics step, no step runs and the input is lost. The carousel then snaps back, and Escape does nothing. I still need to check where each of them samples input. Whichever it is, the reading should happen once per rendered frame and be kept until the physics side uses it.

The tests need to pin down exactly that timing. I am adding a Flick helper to MenuScenes. It presses at the screen centre, moves the pointer by a step for four frames, then releases. The fourth move frame and the frame after the release are zero-length. With Jeep as the player, a flick of half a tile leftward (four steps of -TileDistance/8) on each carousel must leave child 1 centred. The Escape test switches to RunFrame(0), so it proves that a frame shorter than the physics step still takes the key.